Two problems with carried-over balances. On the carried-bill screen (어음이월), if I sort the list by clicking a column header and then select a bill and delete it, the bill that gets deleted is not always the one I selected. On the sales ledger (매출처원장), a receivable carried over (미수금 이월) for a partner does not appear when its carry date is later than that partner's last sale in the period. Deletion must always remove the selected bill, and the ledger must list every carried receivable in range.

In the bill case, I suspect that Menuitem_del finds the record to delete by the selected item's position in Listview_main, or by a parallel list kept in insertion order, and not by the item's own content. Listview_ColumnClick reorders the items on screen but probably leaves that backing order alone. Once the list is sorted, index 0 points to a different bill than the one highlighted. The fix should identify the bill from the selected item itself, using its bill number text or a key stored on the item, so sorting no longer matters. Re-syncing the backing list on every sort would be more fragile.

The ledger problem probably comes from how the search merges slips and carry rows. If carried balances are emitted only while stepping through the partner's trade rows in date order, any carry dated after the last trade never gets written out. The loop has to flush the remaining carry rows once the trades run out. The rows still need to respect the Datetime_start and Datetime_end bounds and stay in date order. I need to check where the 미수금액 이월 label is built so the flushed row uses the same text as the others.

For tests, the first adds two bills, 가1234 at 150,000 and 나5678 at 80,000. It sorts by column 2, selects the item at index 0, checks that it is 나5678 and deletes it, answering Yes to the confirmation. The remaining list must be exactly "가1234|받을어음|150,000". That proves the selected bill was removed and the other was kept, not merely that the count dropped.

The second test records one sale five days ago, then sets a receivable on the 미수미지급금이월 screen with a carry date two days ago. It opens the ledger, picks 가나 through the Textbox_11 / Listbox_11 lookup, searches the last ten days, and asserts that a row for that date with (미수금액 이월) appears. Putting the carry date strictly after the sale is the case that exposes the bug. Related partner-filter and statistics checks elsewhere are separate and do not affect how these two fixes are done.